When several tests log in as new accounts in one process, state from the previous login carries over into the next. That state is the tutorial progress, achievements and unannounced gained items. Each test-file helper patches this up on its own, and only partly. Every login should start clean, the way a fresh process would, so tests don't depend on run order.

Right now the Start helper in Jobs_i14 swaps Game.Game.player.m_SceneTriggerManager for a new SceneTrigger and Inits it, but only when it is non-null, then calls GameStart.ToMain. Another test helper does a fuller reset just before its own GameStart.ToMain: the scene trigger, m_Achievement, m_NewAchievement and bag.m_MultyPool. The cause is that Game.player and Game.bag live for the whole process, and their resets keep that progress. Resets scattered across callers drift apart, as this file's partial version shows.

I'll move the whole reset into GameStart.Begin, the step every login goes through, keeping the null guard, and make this helper a plain ToMain call. The other helper loses its copy. The player reset should probably also clear m_AutoSell and m_AutoSmelt. A test should log in two new accounts back to back and check that the second gets a fresh tutorial and empty achievements and pool.